The permissions control in the web admin no longer builds against the current UserLock library. The server mode, rights, property list and account-type names it uses have been renamed, and the permission update call and constructor now take more arguments. The control should compile again and behave as before. It should be read-only on a backup server, in line with the protected-account pages. The rights summary should keep its labels. Adding, editing and deleting a permission should save the right property group and keep each entry's existing read-only flags.

The permissions control still uses the old library surface. It hides the grid's command column and reads the account name from cell 0 when `UserLockServer.ServerType == ServerMode.StandAlone`. It builds the rights summary by switching on `UserLockRights.Customs`, `Guest` and `ServerConfiguration`. It saves through `SetInfo(ServerPropertyList.Permissions)`. It resolves accounts with `GetAccountSid(..., out use, ...)` against `SidNameUse.Unknown`/`User`. The library has moved on, so none of this compiles. The cause is the API change, not a fault in the control's logic. The fix is to move the control onto the new names while keeping what each call means.

For the read-only gate I use `ServerMode.Backup`. The protected-account controls and the new protected-account properties user control already key their read-only behaviour on `Backup`. Picking some other mode here would make the permissions grid behave differently from the rest of the admin. The gate appears twice, once in setup and once where the account-name cell index is picked. Both must change together. If only one changes, the column is hidden but the name is still read from cell 1, or the reverse. The nearby comments still speak of a stand-alone server and probably need rewording.

The rights mapping is a rename. The case that shows the `Messages` resource becomes `UserLockRights.Messages`. The one that shows `None` becomes `UserLockRights.None`. The one that shows `ServerConfiguration` becomes `UserLockRights.ServerProperties`. The resource strings stay as they are, so users see the same summary text. The save target becomes `ServerPropertyList.Security` in Delete, Update and Insert alike. A half-converted call would either fail to build or save the wrong group.

`Permission.Update` now takes a read-only flag for each allow/deny right as well as the twelve values. The grid only edits the values, so I pass the permission's own `AllowServerPropertiesRO` through `DenyPermissionsRO`. That carries the current read-only state through unchanged. I could pass false or true for all twelve, but that would quietly clear or set flags the user never touched. Each flag has to line up with its parameter. Allow and deny lists both run in a fixed order, and the deny list starts with ProtectedAccounts and has ServerProperties near the end. Getting that order wrong would swap flags between rights with no compile error, so I check it against the signature.

In Insert, `GetAccountSid` now takes the use by `ref`, and the enum members are `SidTypeUnknown` and `SidTypeUser`. Anything but a user, including an unknown type, is still stored as a group with the group icon. The `Permission` constructor needs two more arguments. I pass 0 for both. What those two values mean is not clear from the call, and 0 is my guess at a neutral start, so I check the constructor before relying on it. A new entry has no earlier read-only state, so Update takes its flags from the object just built. The duplicate-SID check stays in front of that.

Tests should pin down the following. On a backup server the command column is hidden and the name is read from cell 0. On other modes it is read from cell 1. Each of the three renamed rights gives its expected label. An Update leaves every read-only flag as it was. Insert marks users and non-users correctly. All three operations save with `Security`.